The paging and record-navigation calls for the visitor feedback list break whenever a session is active. The session ID goes into the stored procedure call as bare text, so SQL Server reads it as an identifier or malformed token rather than a string. The grid load and the first, last, previous and next buttons then fail. The session ID should reach the procedure as a proper string literal, and still as a real NULL when there is no session. The same fault exists in the other model classes that build these calls, and all of them should behave the same way.

Each builder in this model (ALL's paging variant, RowFirst, RowLast, RowPrevious and RowNext) builds an EXEC string from Constants.SqlExecuteOne_ and SysDataSP. It appends @UserEntryID and @SessionID straight from Utils.GetSessionValue, with "NULL" as the fallback. Then come @Search through Utils.valNull, and either the page numbers or a single @Row* id formatted with the invariant culture. Search is wrapped and the numbers are plain, but the session ID is pasted in with no quotes at all.

That works only while the session value is missing, because then the literal NULL is valid T-SQL. Once a real session ID is stored, it is probably an alphanumeric token. Dropped in unquoted after "@SessionID = ", it is not a valid parameter value, so the statement fails to parse and the grid and navigation stop working. UserEntryID does not have this problem, because it is probably numeric and should stay bare.

I plan to pass the session value through Utils.SingleQuotesExceptNull before concatenating it. I need to confirm that this helper returns the literal NULL unchanged and wraps any other value in single quotes. I can't quote inside GetSessionValue itself, because that would also quote UserEntryID and turn the "NULL" fallback into the string 'NULL'. Hand-writing "'" + ... + "'" around the call has the same flaw for the fallback. Binding real command parameters would be cleaner. But these methods return SQL text that is run elsewhere through the SqlExecuteOne_ path. Changing that contract would touch every caller and is a much larger change than this fix needs.

I still need to check one edge case: whether the helper doubles any single quote already inside the value. A session ID normally has none, but the literal must not break if one appears. The empty-string case also needs a check: an empty session value would become '' instead of NULL, and the procedure may treat that differently. The search argument and the numeric formatting are untouched, and so are the named parameters @RowFirst, @RowLast, @RowPrevious and @RowNext.

The same pattern appears across many model classes, and every one needs the same wrap. Some use named parameters such as "@SessionID =" with an "exec" prefix. Others pass positional arguments to "EXEC dbo." with the table name first. Some sit inside #if REPEAT blocks that another file builds. Those blocks should still be updated so they match if that symbol is ever defined. I'll search for every GetSessionValue(Sessions.SessionID use that feeds SQL text, so no builder keeps the unquoted form.

A test should call each builder with a session ID set and check that the text contains @SessionID followed by the quoted value. For the positional variants, it should check the quoted value in the third argument slot. With no session ID, the text should contain an unquoted NULL. It is also worth asserting that UserEntryID stays unquoted. The id and page numbers should still format with the invariant culture under a non-English current culture.